Several methods create a local variable that is used exactly once, on the very next line, and then discarded. Examples are the tree-filling overloads that build a user-options object only to pass it on. This adds noise to code that is already long. The code should read more directly, with no change in behaviour.

In this file, the `FillTree` overload that takes only a selector and a direction builds a `DTreeUserOptions(true)` into a local called `Options` and passes it straight to the three-argument `FillTree`. The single-user path does the same thing. It builds `DTreeUserOptions(false)` into `UserOption` and hands it to `FillTreeDepartments` with `EFillDirection.Upwards`. Neither local is read again, so I can construct the object inline as the argument. The same pattern appears across the module, in the PDF phrase, the QR bitmap, the calendar list, the message pump, the timetable loading and the rules insert, so I am tidying those in the same pass.

Each expression is still evaluated exactly once and in the same order relative to its neighbours, so behaviour should not change. The existing comment about loading only one user still applies and stays. No new tests are needed. Existing tree-filling tests, if there are any, should still pass: the default overload passes `true` and the single-user path passes `false`.